When an already-open MDI child window is brought back to the front, it is given a z-index taken from clock ticks wrapped into the int range. That value can wrap around to a small number and leave the window behind others. UpdateWindowsMenu also reads the highest ZIndex as the active window, so after a wrap the menu can show the wrong one. Reopening a child should always put it on top.

Right now the dashboard path in MainWindow takes `(int)(DateTime.Now.Ticks % int.MaxValue)` and passes it to `Panel.SetZIndex`. The Bulk Tools path and the generic `OpenWindow` path do the same. A later call usually gets a larger number than an earlier one, but that is not guaranteed. Once the tick count passes a multiple of int.MaxValue, the value drops back near zero and the window ends up under its siblings. Because the menu treats the highest ZIndex as active, the menu goes wrong at the same moment. The ordering depends on the clock when it should depend on what the children's z-indexes are now.

I want one helper, `GetNextMdiZIndex`, that returns one more than the highest ZIndex among the open children, and I'll use it in all three places. Keeping a single helper avoids repeating the fold, and deriving the value from the children's actual state means it always lands above them. The dashboard's `wasSameDashboard` capture happens before `Select`, and I'm leaving that ordering as it is. A test should bring up two children in turn and check that the last one has the strictly highest ZIndex and is the one UpdateWindowsMenu marks active.